The sleep timer setting shows the wrong option for the chosen timer. Each menu entry is looked up by timer type, but the entries are off by one: a 180-minute timer shows the 120-minute entry, and the first entry is a "selected" variant, not "off". Each timer setting should show its own entry.

The constructor fills Elements with five SleepTimerElement instances, and the current element is picked by indexing with the SleepTimerType value. The existing comment already admits the flaw. The list starts with UI_SLEEPTIMER_SELECTED, then off, 30, 60 and 120, so every type after the first is shifted by one. Timer180Min, at index 4, lands on the 120-minute UI, and no entry is ever built for 180 minutes. Rather than shifting the index at lookup time, I'll fix the array so element i is built from the UI type matching timer type i: off, 30, 60, 120, 180. That keeps the simple indexing and the invariant the comment states.

This lines up with the resource UIType renames happening across the setting components. The ResourceSleepTimer members become TimerOff, Timer30, Timer60, Timer120 and Timer180, so this array has to use those names. The "selected" member has no place in a per-type table. Whatever else referred to it or to the old names still needs a look. I'm assuming the SleepTimerType order is off, 30, 60, 120, 180. That should be checked against the enum. A test should confirm that each type, especially off and Timer180Min, gets an element built with its own UI type.